Two places in the game settings code, Start and GetGraphicLevel, cast the saved "Graphic" preference to string, though the call already returns one. The redundant cast is noise and may raise compiler or analyzer warnings. Remove it and keep behaviour the same.

Both Start and GetGraphicLevel read the saved graphics level with ZPlayerPrefs.GetString("Graphic") and then cast the result with (string). A method named GetString probably already returns string, so the cast changes nothing at runtime and only clutters the code. It may also cause a redundant-cast warning. The fix is to drop the cast in both places and leave the rest alone. That includes the comparisons against "low" in GetGraphicLevel and the quality-index handling in Start, which the existing comment says runs inverted. I am not touching that logic or adding a helper to share the read, because this is only cleanup.

The one thing to check is the return type of ZPlayerPrefs.GetString. If it is object or some other wrapper, removing the cast would break the build, so I will look at its declaration first. There is no new behaviour to test. A compile check is enough, plus confirming that GetGraphicLevel still returns GraphicType.Low when the saved value is "low".